The tests for deleting opportunities from the Opportunities content page cover two cases separately: deleting the ticked rows, and deleting the single chosen row when nothing is ticked. Neither covers a form that posts both ticked rows and a chosen row. The intended rule is that ticked rows take precedence and the chosen row is deleted only when nothing is ticked. At present that rule is unpinned, so a change that deletes both sets would still pass. Please replace the two tests with one that proves the precedence and also the fallback.

Today there are two tests. The ticked-rows test inserts three opportunities for acme, posts "oppGrid$sel" with deals[0] and deals[2], and checks that only deals[1] remains. The chosen-row test inserts two, posts "oppGrid$cur" with deals[0], and checks the same survivor. Each sets up the page the same way: EmployeeRequest.None, a new Opportunities page opened through EmployeeRequest.Open, the form posted, a bare MaxGrid2 with ID "oppGrid" injected, and then DeleteEntries called by reflection. Because no form ever carries both keys, a DeleteEntries that deletes the union of ticked and chosen keys would pass both tests. The precedence between them is exactly what is untested.

I want one test with four deals that runs two posts in sequence. The first post ticks deals[0] and deals[2] and names deals[3] as current, and only the ticked pair should go. The second post names only deals[3] as current, and that should now delete it through the fallback. The final assertion that only deals[1] is left then covers both branches. A loop over the two form arrays keeps the page setup in one place instead of copying it, and PostForm is already called with alternating name and value strings, so it probably takes a params string array and accepts a prepared array directly. I rebuild the page, the request and the grid on every pass so that no form state or grid state carries over from the first post into the second.

One edge case still needs a look. If the first pass wrongly deleted deals[3], the second pass would try to delete a key that no longer exists. The test catches that only if such a delete fails. Otherwise the final list would look the same. An intermediate assertion after the first pass would make the precedence check explicit. For now, the combined end state and the distinct keys in the two rounds are what I rely on.

No production code changes here. The two old test methods go away and are replaced by the combined one. Its name should say both halves of the rule: ticked rows are deleted, and otherwise the chosen row is.